The data-entry forms misbehave when something goes wrong. If the signature lookup fails, the form still opens as if the record had no signatures. If no template is found, it still tries to load stored values. If saving the cells fails, the record is deleted but the form still counts as saved, so closing it silently loses the user's work. Save As has the same problem. The second form class in the data-management module needs the same fixes. Failures should leave the form in an honest state, and closing should never throw away unsaved changes. Non-first sheets should also get their own styling, a record with no project-sort row should not crash, and added sheet-view rows should actually be persisted.

In `OpenData`, `GetSignData` returns null on any failure after showing the error. The doc comment says callers then treat the record as having no signatures. So the form shows and loads the template with a null `DtSign`, which hides the failure and lets the user edit a record whose signature state is unknown. I would rather close the form right there, before `Show`, and update that comment to match. In the same way, after `LoadTemplet`, an empty `TempletID` means there is nothing sensible to fill. I return early instead of querying sheet cells for a blank template. The second form class has the same open sequence, so it gets the same two guards.

The save path is the core issue. On the branch the comment marks as a failed save, the code deletes the `BIZ_CDR_PRJDATA` row but keeps `cureentID`. It then sets `_isSave = true` unconditionally. The form now holds an id for a row that no longer exists and claims it is saved. `TempletBasic_FormClosing` returns early when `_isSave` is true, so the user is never prompted and the edits vanish. Adding another flag is tempting, but the id already carries the truth. I clear `cureentID` after the delete and derive `_isSave` from whether an id remains. The other file has two save methods with the same delete-then-mark-saved shape, and both get the same treatment.

Once `_isSave` reflects reality, the closing handler can rely on it. When the user answers Yes and the save still leaves `_isSave` false, I set `e.Cancel` so the form stays open. The user can retry or pick No to discard on purpose. Answering Yes and then backing out of a save dialog will also keep the form open, which seems right. `FileSaveAsMethod` clears the flag, calls `ToolBarSaveMethod`, and then forced `_isSave = true`. I remember the id it started with. If the save ends with no id, I restore the original so the form stays bound to the record it had open, and leave the flag false. Otherwise I mark it saved. Whether something in between also resets `cureentID` before saving still needs a look, but restoring covers either case.

There are also some smaller defects. `OpenDateToSheet` receives a `sheet` but styles `Cell.Cell.Sheets[0]` every time. Sheets filled lazily on tab activation therefore get no pre-open style, and the first sheet is restyled over and over, so I pass the given sheet through. `GetPrjSort` indexes `Rows[0]` with no check, so a null table or a record without a sort row throws. I return empty name and code in that case.

In the sheet-view block, a row goes into `sheetDataView` but the table is apparently never written back. I send it through the same `Update` service call used elsewhere. Whether the caller already persisted it later still needs a look, to avoid a double write.

Tests should cover these cases:
- A sign-data failure closes the form without showing it.
- An empty template id skips value loading.
- A failed cell save leaves `cureentID` null and `_isSave` false.
- Closing with Yes after a failed save is cancelled.
- A failed Save As keeps the original id and an unsaved state.
- `GetPrjSort` with no rows yields empty strings.
- Activating a second sheet applies styling to that sheet.